Saving and reloading a keyboard layout does not give back the colours that were left unset. An unset colour (Color.Empty) is stored as 0, but on load it comes back as transparent black. That no longer compares equal to Color.Empty, so "is this colour set?" checks stop working after a round trip. Unset colours should load as unset again.

Each of the four serialisable colour properties writes ColorN.ToArgb() and reads the value back with Color.FromArgb(value). Color.Empty's ARGB value is 0, and so is transparent black's. FromArgb(0) returns a plain transparent-black colour, not Color.Empty. Anything that later tests ColorN against Color.Empty, or calls IsEmpty, sees a set colour. The existing comment on Color1 even notes that the two values are no longer equal. Because the stored int cannot tell the two cases apart, I treat 0 as Empty when reading. Transparent black and Empty draw the same, so nothing visible is lost. Changing the stored format would break existing files, so that is not an option.

The same mapping is needed in all four setters (Color1 to Color4), and the Color1 comment needs rewriting to describe the new rule. A named colour still comes back unnamed. A test should check that Color.Empty survives a write/read cycle as Empty in each slot, and that a non-zero ARGB value such as opaque red still comes back with the same ARGB value.